When a location is edited, nothing checks its tag against the tags that tools and other owners already hold. A location can end up sharing a tool's tag. The editor should refuse such a tag, tell the user which tool holds it, and still let a location keep the tag it already has.

The location validators check other fields, but there is no tag check for a location the way tools have one. I'm adding a location-side ValidateTag on WcfLocationValidator that hands off to the shared TagValidator.ValidateTag with a collision predicate: existing != null && existing.LocationID != locationId. I reuse the shared path instead of writing a separate lookup, so the format rules and the ValidationError with TagCollisionType and UniqueOwnerId come out the same as for tools. A tag no one holds passes. A tag held by this same location passes. Anything else is a collision, including a tool's tag, where LocationID is probably null and so differs from the id.

The test needs both sides. It inserts 'L-2' for location 2, then asserts that location 2 may keep it. It also asserts that T-10, which the fixture probably assigns to tool 10, is refused for location 2. The error must report TagCollisionTypes.Tool with owner 10, so the editor can name who holds the tag.